Undoing a move bomb or a stick does not give triangles back what they had before. When a move bomb runs out of moves and that move is undone, the bomb comes back tagged and layered as a normal triangle instead of a move bomb. Undoing a stick splits the group, but the two triangles do not get back their own tag, layer and parent. A triangle that was inside another group is pulled out of it. Undo should put both back exactly as they were, or the board ends up in a state that no real play could produce.

Right now `TriangleMoveBombAction.UndoAction` handles the zero-moves case by setting the tag to `Constants.TAG_NORMAL_TRIANGLE` and the layer to `Constants.TRIANGLE_LAYER`. Its own comment says the tag and layer are changed from regular triangle to move bomb. So the undo writes the after-state when it should write the before-state. The stick undo only calls `BreakApartStuckTriangles` and raises `TriangleStickEnd`. The current test expects every direct piece of the group, nested holder included, to land directly under GameplayTriangles, and the two triangles to have the normal tag. That is a fixed guess, not a restore.

Both bugs have the same cause: the undo writes hard-coded values when it should write remembered ones. For the move bomb, I want the action to record the triangle's tag and layer when it is built, next to the sprite it already records. Undo then writes those back. The stick action already keeps `firstTriangleProperties` and `secondTriangleProperties`, and they carry an original tag, layer and parent. After `BreakApartStuckTriangles` runs, undo should apply those to `triangle` and `secondTriangle`. I could keep hard-coding, for example picking the tag from `TriangleType`. But that breaks for a triangle whose second side was already attached inside another holder. Recorded values cover every case without a special branch for each.

The ordering matters for the tests. The state has to be recorded before the action changes anything. That means each test has to build the action first and then change the scene the way the real action would. The old `Group()` helper built an already-stuck group, so the action captured the stuck state and the test could not tell restore from reset. I'm replacing it with a `Stick(first, second)` helper. It makes a new holder and moves both sides into it. It also marks any side that is not a sticky parent as attached and sets its layer to 0, which is what a stick appears to do to a loose triangle. The move bomb test does the same in its own way. It gives the bomb the "MoveBomb" tag and layer, builds the action, then fakes the zero-moves state by setting the normal tag and triangle layer before calling undo.

Edge cases I want covered. When one side of a stick is a triangle inside an existing holder, undo must leave it in that holder with its attached tag. Only the holder itself goes back under GameplayTriangles, and the nested sticky parent must still list exactly one triangle. A loose triangle must get back its original layer, not stay on 0. For the mirror stick, the mirror that was used up must get back its mirror tag and colour. The triangle in the group that is of type Mirror must end up with the mirror tag again. The plain triangle must end up normal. I expect `TriangleMirrorStickAction` builds on the stick undo, so it probably gets the tag and parent restore for free, but that still needs a look.

The tests should pin down several things. The move bomb comes back with the "MoveBomb" tag, the bomb layer, the bomb sprite and visible indicators. After a stick undo, the holder is gone, `triangle` and `nested` sit under GameplayTriangles, and `inNested` is still under `nested`. The tags and layers match what they were before. The animator list holds `triangle` and `nested`, and the stick-end event fires exactly once. The mirror test also checks that the plain triangle is normal again.

These fixes do not touch the play-services calls in `AchievementManager` or the offline achievements test. Those are a separate concern.